On the main menu, typing an empty name or the name of an existing pilot should neither add a pilot nor start that pilot over. It should also never wipe a saved pilot's money and progress. Pressing Exists before any pilot is saved also needs to behave sensibly.

Typing a name on the menu probably writes that name's starting prefs without checking anything first. That means money, hSkill at 1, 200 energy and Drones/Hornet as the ship. The name then goes into the saved pilot list. So if someone types "Ann" again, her money and skills are reset to a fresh pilot's. A blank entry probably adds a nameless pilot to the dropdown. The fix I prefer is to refuse the name outright when it is empty or already in the saved list. I would rather not skip only the defaults and still append it, because that would show "Ann" twice in the dropdown.

The Exists path also needs a look for a fresh install. With no saved pilots, its handler should not fail on an empty list. A test should pin three things. After "type" and then "type Ann", AnnMoney stays at the 5000 it was set to. The dropdown lists only "Ann". After pressing Exists on a fresh menu, no active NamePanel object is left.